The distribution test that adds a teacher after a lesson has been placed fills the teacher form by hand, duplicating steps the editing tests already share. It should add the teacher through the same shared path, so the two suites cannot silently drift apart.

Right now the distribution test types "Can Arslan" into FullNameBox, sets ClassNameBox to "CAN", AreaCombo to "Matematik" and MaxCourseCombo to "30", then clicks SaveTeacherButton. It never selects a tab first. EditingTests already has an AddTeachers helper that selects main.FourthTab and then fills FullNameBox for each name, but the helper is Private Shared, so it can't be called from another test class. I'll widen it to Friend, which keeps it inside the test assembly, and replace the hand-written steps with one call, EditingTests.AddTeachers(main, "Can Arslan"). Moving the helper into a shared module would be cleaner in principle, but it's more churn than this one caller justifies.

I still need to check what values the helper puts in the class name, area and max-course fields. If they differ from "CAN", "Matematik" and "30", the teacher saved here could differ from today's. The helper also switches to FourthTab, which the current steps don't do. The assertion that must keep holding is that ScheduleGrid.TextMatrix(9, 3) still reads "MAT-AYŞ" after the teacher is added, so adding a teacher leaves the placed lesson where the branch view shows it.